The client's model can't tell a catalogue product from an offer of it, meaning one sold at a price, with an amount available and a minimum quantity. Orders have to refer to offers, and catalogue entries are also called Product. Offers and orders, with their items, need to exist alongside the catalogue model so the shop can show and buy them.

Today the Product class in IO.Swagger.Model is a ServerObject that carries the catalogue data: a ProductTypeEnum, a thumbnail texture, and equality by Id through Equals(Product) and the object override. I'm introducing an offer type, WooProduct, which wraps a catalogue entry and adds the price, amount available and minimum quantity. Order items will point at it. If I kept the name Product, the offer's property named Product would hold a different type also called Product, and I want the two ideas to stay apart. So I'm renaming the catalogue class to WooProductDefinition, which matches the Woo prefix of the new order and offer types.

The rename has to reach the class declaration, the constructor, the typed Equals and the cast in the object Equals. Equality should still compare by Id. Other code that uses Product, such as API clients, views and serialization targets, probably breaks and needs a look. A test should check that two WooProductDefinition objects with the same Id compare equal and that an object of another type does not.